Two problems in the template and mail code. When a template that once had an HTML body is saved again with an empty body, reloading it brings the old HTML back. Also, when merging attachments, a missing file path causes a failure, while the plain attachment path quietly skips it. Both paths should behave the same.

In the save routine, after doc.Save, SaveHtmlBody is called only when htmlBody has content. With an empty body nothing touches the existing .ebx, so a file from an earlier save stays on disk, and LoadTemplate reads it back. Skipping the write is not enough; on the empty branch I delete the file at GetHtmlPath(). File.Delete does not throw when the file is absent, so first-time saves are fine. It would throw if the directory were missing, but GetHtmlPath probably points next to the document just written under baseFolder. That still needs a look. I also update the comment so it no longer describes the stale file as expected.

In the merge branch, a name that matches no existing stream goes straight to new System.Net.Mail.Attachment(attachment), which throws for a missing path. The loop over attachments below already guards with File.Exists. I add the same guard and reword that comment to say "as in" the merge path. Tests should cover two cases. First, save with HTML, then save empty and reload: the body should be empty. Second, merge with a nonexistent attachment path: it should be skipped without throwing.